The shared metrics helper is no longer a namespace but a type, and the player-settings and friends presenters no longer build because they still import it as a namespace. Their calls that wrap requests in the loading indicator also fail to resolve. The presenters should compile against the new metrics form and keep their behaviour. Retrieving account settings, logging in again by email, saving settings and logging out must each still show the loader while the request runs. Nothing visible to players should change.

Today this presenter imports `Garvotor.Fenix.Shared.Infrastructure.Metrics` as a namespace. Four of its actions call the bare `Loader.ShowLoading(..., loader)`: retrieving account settings, the empty-password email re-login used to restore a non-social session after unlinking, saving settings, and logout. Now that `Metrics` is a type, an ordinary using directive on it is invalid. `using static` is the right form, since it brings in the type's members the way the namespace import brought in its types. The same edit is needed in the friends presenter, which has the same import and the same wrapper calls.

The bare `Loader` is the more delicate part. This code sits inside `Garvotor.Fenix.*`, where the name `Loader` probably binds to the `Garvotor.Fenix.Loader` namespace before any imported type is considered. So the unqualified call is unreliable. My fix is to write `Loader.Presentation.Loader.ShowLoading`, which resolves through that namespace to the class and cannot be ambiguous. I considered an alias directive, or switching to the `.ShowLoading(loader)` extension form that the new deeplinking code uses. I still prefer qualifying in place: it is mechanical, leaves each call's shape alone, and reads the same in both presenters. I still need to check whether this file uses any `Metrics` members at all, or whether the import could simply go.

The arguments, and which loader view is passed, stay the same, so behaviour should not change. Compiling is the main check. A test should pin down that each of the four wrapped actions still shows the loader for the duration of its observable and hides it once the observable completes or fails. The re-login must still pass the player's stored email with an empty password.